The race-flow test helper for starting level 2 takes a string argument whose text is ignored: any non-null value selects car 2. A call like Level2("car 2") suggests the string matters when it doesn't. The helper's signature should state plainly that the only choice is whether car 2 is chosen.

Level2 in RaceFlowTests takes a nullable string, carPrefs. It only checks carPrefs for null. If it is non-null, it sets car_counter_is to 2 and LockCar2 to 0 before ReturningPlayer and PlayFromLevelScreen. So the "car 2" passed in R15_SoundsWheelsAndTheChosenCar is a label with no effect. Someone writing "car 3" would still get car 2 and probably not notice. I'll make the parameter a bool, car2, defaulting to false, and update the doc comment to match. Since the helper only ever sets up car 2, a bool says exactly what it does. Taking a car number would mean generalising the prefs to other cars, and nothing needs that yet.

Calls with no argument keep the default and still skip the car prefs. The one call that passed a string becomes Level2(car2: true). The named argument keeps the call site readable where the string used to. The prefs set and the assertions in R15 stay as they are. This is a test-only refactor, so R15 and the tests calling Level2 with no argument should pass as before. No new test is needed.